The default analytic accounts (commessa and centro di costo) for this row are looked up with a party type that uses an old name, Acquirente, instead of the customer value the rest of the code now uses. That code should build against the current party-type enum and resolve the customer defaults, so rows get the right analytic accounts.

When the row's analytic fields are filled, the method calls GetDefaultContoAnaliticoCOM and GetDefaultContoAnaliticoCDC. It passes the row's CodiceConto, tipoRegistro, Entity.Parametri.IdAnagrafica, tipoArticolo and the article, and tags the party as TipoAnagraficaOperativa.Acquirente. Other places are being aligned on one set of TipoAnagraficaOperativa names: Cliente, Fornitore, Leads and CassaCorrispettivi, replacing variants like AnagraficaCliente, AnagraficaClienti and AnaCliente. Acquirente is probably another leftover spelling of the customer value, so it should become Cliente too. I could add Acquirente back as an alias in the enum, but every other caller is converging on Cliente, and a second name for the same value would just let the drift come back.

Both calls must change together, or COM and CDC would resolve against different party types. Everything else in the calls stays as it is, including the nulls, tipoRegistro and the article type. The rest of the project still needs a search for any remaining old names. A test should check that, for a row with a customer IdAnagrafica and configured customer defaults, both ContoAnaliticoCOM and ContoAnaliticoCDC come back with the expected accounts.